A required input port whose entry in the connection map exists but holds a null source passes validation without any error. It is only flagged when the entry is missing entirely. Such ports should be reported the same way as a port with no connection. Otherwise the pipeline looks valid while it is actually missing a required input.

The generator in NodeValidatorGenerator emits code that looks up each input port in nodePortConnections with TryGetValue. It raises RequiredInputPortHasNoConnectionError only when the port is Required and the lookup fails. An entry that is present but null gets past that check. The comments beside the generated output say so directly: a null entry matches neither branch and is not validated. So a required port can be "connected" to nothing and the node still passes.

The smallest fix is to widen the required-port condition to `!hasConnection || connection == null`. That puts the null case into the existing error path and reuses its message, and it skips the remaining connection checks for that port. Those checks probably assume a non-null connection anyway. Optional ports with a null entry keep being accepted silently. I'll regenerate the outputs that already exist so they match. A test should cover a required port with a null entry and expect exactly one no-connection error. It should also check that an optional port with a null entry produces no results.